When looking up a site's web template title, the "WebTemplate#Configuration" key is built twice: once for the lookup and again for the fallback display when the template is missing. Build it once, so the lookup and the fallback cannot drift apart and the code reads more clearly.

The method gets the web templates for GlobalConstants.LanguageCode and indexes the collection by rootWebInSite.WebTemplate + "#" + Configuration, for example STS#0. The comment says a missing key gives null. In that case the method returns the key itself instead of a title, and it builds that string a second time. The two expressions are identical today, but keeping them in sync by hand is fragile. I'll put the key in a local, webTemplateName, and use it for both the indexer and the fallback. There is no need for a helper, because the conditional is short and reads fine inline.

Behaviour should not change. A found template still returns its Title, and a missing one still returns the same "name#configuration" text. The other file's GetWebTemplateTitle repeats the same pattern, with the language taken from SPRegionalSettings instead, so it should get the same local variable. A test should check both outcomes: a known template returns its title, and an unknown one returns exactly the "name#configuration" string.